Some report and business queries return wrong rows. The receipt lists for taken-over goods and allocated goods show a bill once for every reference-line, reference or print-info row it has, not once. Downloading images for one style does not seem to respect which styles the user may see. The VIP account report's "top N" by purchase count does not reliably return the most frequent customers, with or without per-depot grouping. Each bill should appear once, style images should stay within the user's styles, and top N should mean the N highest purchase counts. Tests should hold all three in place.

The test class checks each API by running it through `Ok(...)` and reading the generated SQL with `Sql(0)`, usually with substring or regex assertions. The SQL for these APIs is probably defined outside this test file. So the work here is to pin the intended SQL shape for each case, and then make sure the definitions produce it.

For `business.takeovergoods.item.searchall` and `business.allocatethegoods.item.searchall`, duplicate bills most likely come from a plain JOIN to `u_form_refsub`, `u_form_ref` or `s_print_info`. Those tables can hold several rows per bill. I don't want to dictate the replacement, which could be an EXISTS, an aggregated subquery or an OUTER APPLY with TOP 1. So the test only asserts that no `JOIN` to those tables appears, with or without the `dbo.` prefix. I'll loop over both APIs so they can't drift apart, and pass `filter_cr_user=False` so the query builds on a simple path.

For `report.define.download.styleimage`, the nearby exportimage test already expects `from b_styleimage a inner join  #sty b`, the user's style set, including its double space. The styleimage query should restrict the same way. It should join `b_style` to `#sty` on id when filtering by `styleid`, and join `b_styleimage` to `#sty` on `style_id` when filtering by `style_code`. I'll assert both fragments exactly, with the double space, so the assertion matches the existing convention.

For `report.evrirex.vipaccount.select`, the existing test expects `select top 5 ROW_NUMBER()over(order by b_nums desc)xuhao`. That alone doesn't stop TOP from picking an arbitrary five when the outer query has no ORDER BY. The grouped path probably has the same gap. I'll check both `filter_group` values with `filter_salepm=5`. The assertion is a regex requiring `order by b_nums desc` right after the `#Vip b on a.vipuser_id=b.id` join, allowing any whitespace between them. The join text has to stay exactly as written or the test breaks. Other query variants need a look to confirm they share this tail.